Scene.Build constructs the entire scene, yet it also hands back a Player, and nothing needs that return value. The method should simply build the scene and return nothing, so its signature states plainly that it is only a setup step.

Right now Scene.Build clears the Engine, creates the Food and EvilFood prefabs and the rest of the objects, wires up the neutral fox and chicken, and then returns the local player. Returning the player suggests that callers should hold onto it. The returned value is probably never used, though, so this is an API that promises more than anyone relies on. I am changing the return type to void and dropping the final return statement. I will keep the local player variable, because the body still uses it to build the scene. If some caller wants the player, it can presumably find it the same way other code looks up scene objects.

No other code file needs to change. That means every existing call site must already ignore the result, which I still need to confirm. Any call that assigns the result would fail to compile, so the compiler will tell me. There is nothing new here for a test to check beyond confirming that the scene still builds the same objects as before.